When the server reports that today's attendance reward has already been counted, entering the lobby should not pop up the attendance window on its own. The window should appear only when the player taps the attendance button in the menu, with the best-reward date shown. Nothing checks this today.

The tests in this class drive a real player session against a fake server. Canned answers are set per page, and `EnterLobby`, `Click` and `session.WaitFor` are used to observe UI objects under the `TOP` and `MENU` roots. The attendance flow is probably covered for the case where a stamp is newly awarded, which auto-opens `PF_Attendance(Clone)`. The already-counted case, where the popup should stay closed until requested, has no coverage. A regression there would either nag the player on every login or break the button.

I'll add a fact that answers `page/Event/getEventAttendance.aspx` with an `attendance-already-counted.json` fixture. It checks that `PF_Attendance(Clone)` is absent right after entering the lobby, clicks `buttonAttendance`, then waits for `BestReward/spriteLabelBG/labelGetDate`. That confirms the window opened with its date label present, not that the label is populated. The fixture file has to be added alongside the existing answers. The immediate null check could pass too early if the popup opens late after lobby load, so that timing probably deserves a look.